Converting an MP3 works once, but running the conversion again fails because the working copy of the source file from the previous run is still there. Also, the mono output is always labelled 48000 Hz, so files sampled at other rates come out at the wrong speed and pitch. Repeated conversions should succeed, and mono output should keep the source's sample rate.

ConvertFileAsync starts by copying the source to a fixed destination named by ResourceStrings.GetString(-782292429). The two-argument File.Copy refuses to overwrite, so any second call, or any run after one that left the file behind, throws before decoding begins. I'll pass true as the overwrite flag. Deleting the file first would also work but adds a step and still has a gap between the delete and the copy. Overwriting fits here because the destination is a scratch copy, not something the user wants kept.

The second problem is further down. The stereo sequence is saved, and then the mono Sequence is built with a literal 48000 as its rate, even though the method already has a frequency value in scope. With 44100 Hz input, for example, the mono output would play fast and high. I'll pass frequency instead. A test should convert the same file twice in a row without an exception, and check that a 44100 Hz input gives a mono result reporting 44100 Hz.